The designer test that places fixed pieces and then adds one loose piece relies on the texture-5 mode. It should use texture mode 3 instead, so the loose-piece case is checked against a texture mode the designer is meant to support.

Right now the test calls PiezaFija, includes five named pieces, calls PiezaFija again, switches to texture 5 with doTextura5, and adds a loose "Bloque1". It then expects the fixed pieces to use "materialFijo". For the loose piece at piezas[5], it expects esPiezaFija to be false, esTextura5 to be true, an empty material, and no host errors. The texture-5 path is probably no longer the one this scenario should cover, or no longer exists. I still need to confirm that the UI has doTextura3 and that ControlPiezaFuente has esTextura3, because no other code file changes with this one.

I am adjusting the test rather than reviving texture 5 in the designer, since the behaviour under test is the same: a piece added after the fixed group stays loose and keeps the chosen texture flag. The other expectations stay as they are: "materialFijo" on the fixed pieces, an empty material on the loose one, and no errors. The test should still pin down that choosing a texture mode does not make the next piece fixed, and that the mode flag lands on that piece.